The `_Activate` method of `AddIDAbilityTeamSkill` is hard to read. Single-use boolean temporaries like `flag`, `flag2`, `buffAttack` and `limitedTimeSkill` sit in front of every condition, and the chosen players live in a variable called `array`. Tidy the method so that its intent is obvious at a glance. Behaviour must stay exactly the same: same target selection, same limited-time overrides, same per-monster loop.

Right now `_Activate` fetches valid player monsters for `_cardIDs` into `array`. It replaces them with `_getPlayersObj.Value` when a getter is supplied. When `_limitedTimeSkill` is set, it copies `_at_num` into `_attackPercent`, `_recoverPercent` or `_hpPercent`, depending on the matching buff flags. It then walks `Labyrinth.LevelPlayerMonster` and acts on each entry found in `array` via `Array.IndexOf`. Every one of these conditions is first stored in a local bool that is used exactly once. That noise hides the structure, and it makes the method look as if the values were captured for later.

I'll inline each of those locals straight into its `if` and rename `array` to `targets`, since that is what it holds. The alternative of keeping the locals but renaming them leaves the same clutter. Reworking the lookup into a HashSet or `Contains` would be a behavioural and performance change I don't need here.

The semantics must stay identical. Fields are read at the same points and in the same order. Nothing in between mutates them, so inlining can't change results. The null check on `_getPlayersObj` and the `!= -1` comparison stay exactly as they are. The code below the loop header, which uses the target set, keeps working unchanged. Any existing test of target selection and the limited-time percent overrides should pass unchanged. A check worth keeping is that a supplied getter fully overrides the `_cardIDs` selection.